Buying a cannon upgrade in the store leaves the cannon's stats wrong. The equipped cannon's strength, speed and critical values come out as if every cannon started at level 1, so cannons with a higher base level lose it after an upgrade. The saved global stats also pick up whichever cannon's popup is open, even when that cannon is not equipped or the purchase failed. The launch force does not change until the cannon is set up again. After any upgrade attempt, the live and saved stats should match the equipped cannon, base plus bought levels, and take effect at once.

On a successful upgrade, the handler stores the new level under the per-cannon key. If the upgraded cannon is the equipped one, it sets the live stat on GameControl.instance.cannon to the level getter plus 1. The getter probably reads the key just written, so this gives the new bought level plus a fixed 1. That 1 stands in for a base level, but base levels are per cannon. They live in the Cannons component's upgrades[0] entries for each cannon, and some start above 1. So upgrading such a cannon quietly lowers its stat. I will use c.cannons[idCannon].upgrades[0] for strenght, speed and critical instead. I believe c and idCannon are already set up earlier in this method, but I need to check that idCannon indexes the same list the store builds.

The second problem comes after the purchase branch. The code always copies the shown cannon's bought levels into the global speedBall, strenghtBall and criticalHit keys. It does this on failure too, and for cannons that are not equipped. Those values are bought levels only, with no base. I could guard the copy with the success and equipped checks, but then the saved values would still miss the base. Instead I will save the live cannon's own values. For the equipped cannon those are now base plus bought, the same sum that SelectCannons probably computes. For an unequipped cannon or a failed purchase they are unchanged, so the write does nothing harmful. That way the saved keys always describe the equipped cannon.

Setting the fields is not enough, because CannonScript reads these keys to derive the launch force. I will call ReinitCannon after saving, so the new speed and strength take effect right away and not at the next set-up. I still need to check that ReinitCannon is safe to call mid-store while the game is paused. The analytics events that follow read the live cannon, so they now report the corrected values.

A test should equip a cannon whose base level is above 1 and buy one strength upgrade. The live strenghtBall and the saved key should both equal base plus the new level. Next, upgrade a cannon that is not equipped and check that the live and saved values stay the same. Last, try a purchase with too few coins and check that nothing changes.